When a Qbit module is connected and the type is switched to AP mode, the form fails. No encryption options exist for that module in AP mode, yet the form still tries to select the first one. The form should just leave the encryption list empty and keep working.

Right now the defaulting block sets Cbo_Encryption.SelectedIndex to 0 whenever nothing is selected. It never checks that the list has any items. For a Qbit module in AP mode the encryption list is probably left empty, so setting index 0 on an empty combo box throws an out-of-range error and the form breaks. The fix is to default the selection only when Cbo_Encryption has at least one item. I am keeping the guard at this point and not adding a dummy "none" entry, because the test expects the list to really be empty.

The same pattern runs on Cbo_Authentication, Cbo_WPA_PSK and Cbo_EAP_Method, and those lines stay as they are. I should still check whether any of them can be empty for some module. Any code that reads SelectedItem on Cbo_Encryption later has to cope with null. The test should start a Qbit module, check that RBtn_Others is checked, select CboItm_Type_AP in Cbo_Type without an exception, and assert that the Cbo_Encryption items are empty.